Auto-loot sometimes fails to trigger when the player's Knives skill is exactly equal to the configured Auto Loot Skill Level. For example, at Knives 53 with the setting at 53, the harvest drops the loot on the ground instead of collecting it. A player who has exactly reached the threshold should get auto-loot, and the knife-harvest test should cover this boundary case.

The auto-loot check compares player.GetSkillFactor(Knives) * 100f against ModConfig.AutoLootSkillLevel with >=. The skill factor is a fraction, so at level 53 it is 0.53. In float arithmetic 0.53 * 100 comes out as 52.999996, which is just below 53. The comparison therefore fails exactly at the threshold. I plan to round the product with Mathf.RoundToInt before comparing. Levels are whole numbers when used here, so rounding removes the float error without changing any non-boundary result. I prefer rounding over subtracting an epsilon, because it says plainly that this is a level. I'll update the comment to explain the reason for the rounding.

The existing test sets the auto-loot level to 0, so it never exercises the boundary. It also only asserts that the skill is greater than 0. I'll set Knives to 53, put the threshold at 53, and set XP per harvest to 100 so the level after one harvest is exactly 54. The test will assert that exact value. To keep the inventory comparison deterministic, I'll turn off jackpot, trophy bonus scaling and the durability-save chance, and keep the assertion that the knife ends at 99 durability.